The pulse-profile model classes disagree on what to call the same things: the profile's id, its name, and the way a select query is run. One profile class still loads by a profile-specific id and name and uses its own query call. That keeps it out of step with its siblings and with the user profile it fills in. All profile types should load and copy their data through one consistent set of base members.

Today this class's LoadPulseProfileData builds a SELECT on PulseProfilesTableName, filtering TABLE_COLUMNS[3] against PulseProfileId. It runs the query through ExecuteSelectStatement and writes the row's name column into PulseProfileName. The conversion step then copies PulseProfileName onto the CrPulseProfileUser. The sibling classes are moving to Id, Name, PulseProfileType and the shared GetSQLSelectResult helper. So does CrPulseProfileUser itself, which now loads by this.Id and sets PulseProfileType in its constructor. This class would be the odd one out, and its copy into CrPulseProfileUser would target a property name the user profile probably no longer uses.

I keep the change to a rename onto the common members rather than adding aliases for PulseProfileId and PulseProfileName. Aliases would keep two names for one value and invite them to drift apart. The query text stays the same, including the quoted '{2}' comparison. The loop behaviour stays too: with no rows nothing changes, and with duplicate rows the last one wins. The type, UPiezo and IPiezo handling is untouched. Any remaining callers of PulseProfileId, PulseProfileName or ExecuteSelectStatement still need a look so nothing keeps using the old names. A test should load a profile by Id and check that Name and PulseProfileType come from the matching row. It should also check that the produced CrPulseProfileUser carries the same Name, PulseProfileType, UPiezo and IPiezo.